In this form the print object is still built from the old iBSDruck class, and the print-type enum is still read through that class. The other print screens already use the renamed telleRioDruck class. This form should match them so that it keeps compiling and printing the list as before.

At present the form builds its print object with New iBSDruck, passing the connection string, print directory, Firma, VERFAHREN and so on from GLDLLVar. When MitDruVerw is set, it calls DruckDateiNeu with iBSDruck.enumDruckTyp.List. If that call fails, a message appears and the sub exits before any data is prepared. The print class is being renamed to telleRioDruck, and the GLSUBVERW screens are moving to it, so the type name here has to follow. The field is still called iBSDruck and still holds the object. That makes "iBSDruck.enumDruckTyp" ambiguous, since it reads as a member access on the field, so I qualify the enum through the class name telleRioDruck instead.

I keep the constructor arguments, the List print type, Me.Name, the empty strings and the error path exactly as they are. Whether the field's declared type also needs renaming, and whether it can hold a telleRioDruck, still needs a look. A check should confirm that the form compiles and that a list print with print management enabled still creates the print file or shows the error.